At the fuel station, refuelling always fills the tank to 100, whatever maximum FuelValue the level set. On levels with a different maximum, the gauge and the vehicle's fuel end up out of line with that limit. Refuelling should fill exactly to the level's FuelValue. The level test should check for this.

Today FuelFill in VehicleFuelFilling writes a hard-coded 100 into gpController.Fuel.value and into the vehicle's FuelConsumption.Fuel. It then copies that value to the station's FuelBar slider. The existing comment even says this ignores the FuelValue the level set as its maximum. The fix is to use FuelValue for both assignments. The slider then follows automatically, because it already reads back gpController.Fuel.value. I'd rather not clamp 100 against FuelValue afterwards, because FuelValue is already the intended maximum.

The level test currently locks in the old behaviour. It asserts the slider reads 100 and that gameplay fuel is strictly greater than FuelValue. It should assert that the FuelBar slider equals station.FuelValue. Gameplay fuel should land within station.FuelValue - 2f and station.FuelValue, since the vehicle probably burns a little fuel between the refill and the level-complete panel appearing. Coins and unlocked-level checks stay as they are.